Holding the mouse button down on the portal button opens the games-portal page again on every frame the button stays down, which floods the browser with tabs. A mouse press should open the page once, like a touch does, while the button stays highlighted as long as it is held.

Right now the touch path calls Application.OpenURL only for a touch that begins, but the mouse branch calls it unconditionally. That branch runs every frame while the button is held, after it sets the texture colour alpha to 0.1f, so one long press opens the page many times. The comment above the touch branch even describes this per-frame behaviour. I don't want to add a latch field that has to be reset on release. Guarding the mouse call with Input.GetMouseButtonDown(0) ties the open to the frame the press starts, which matches how the touch path already works.

The colour change stays outside the guard, so a held button keeps its highlight. One edge case: a press that starts elsewhere and is then dragged onto the button will not open the page, and I think that is fine. I'll also reword the comment so it says a press opens the page once. The test should hold the mouse over the button for a quarter second and check that OpenURL fires exactly once more.